When the settings lack the identity provider's authorization or token URL, sign-in is unavailable. The licensing HTTP client still expects an ID token provider, so license requests likely fail. Licensing calls should work without sign-in and attach an ID token only when sign-in is configured.

Today the builder always registers the LicenseCheckoutHttpClientName client with an IdTokenAuthorizationHttpMessageHandler built from authentication.IdTokenProvider!. AuthenticationBuilder.Build returns null, and never sets IdTokenProvider, when IdpOAuthAuthorizationUrl or IdpOAuthTokenUrl is null. The handler lambda runs lazily when the client is created, so it probably receives a null provider then, and licensing requests fail in a setup that should allow anonymous use. I can't just check IdTokenProvider after Build runs: the service collection and httpClientFactory have to exist before Build, because Build consumes the factory. So the decision must come from the config itself.

I'll pull Build's null check into a shared static predicate on AuthenticationBuilder. Build and the client registration will use it, so they can't disagree. I'll keep the IHttpClientBuilder in a variable and add the handler only when sign-in is possible. If only one of the two URLs is set, that still counts as not signed in. Tests should cover three cases. With no URLs, creating and using the licensing client must not throw and must send no Authorization header. With one URL, the same should hold. With both URLs, the ID-token header should be present.